When the database connection can't be opened with either the Access driver or the Advance ODBC driver fallback, the failure is silently swallowed and callers get back a closed connection. The real error from the fallback attempt should reach the caller so it can be diagnosed.

Right now the whole open sequence sits in one try with an empty catch. If the first ThisConnection.Open() throws, control jumps straight to that catch, so the fallback that rewrites the connection string to "Advance ODBC Driver" never runs. If the first open succeeds or fails quietly, the state check still decides. Either way, any exception disappears and result is set to a connection that may still be closed.

I'll wrap only the first Open in its own try/catch that ignores the exception. That way a throwing first attempt still falls through to the Broken/Closed check and the driver swap. The outer catch will rethrow instead of swallowing, so an error from the second Open reaches the caller. I'll use a bare throw rather than throw ex so the stack trace is kept. The comment needs updating to describe this split.

Callers that relied on getting a closed connection back without an exception probably need a look. A test should cover three cases: the first open fails but the second succeeds, both fail and the exception surfaces, and the first open succeeds with no fallback.